When Android recreates the title picker dialog, for example after rotation or process restore, the dialog comes back without its selection callback and without the title id. The user then sees a picker that cannot report a choice. A recreated picker should simply close rather than sit there doing nothing useful.

TitleDialogFragment.NewInstace stores the title id in a field instead of Arguments. The AddTitleData callback is also set on the instance by whoever shows the dialog. When the system recreates the fragment from saved state, it uses the default constructor, so both the id and AddTitleData are gone. OnCreateView still inflates the list and BindData runs, but a pick has no caller to send it to.

Keeping the id in Arguments would only fix half of this, because the callback is a delegate and cannot be restored. So the plan is to check AddTitleData at the top of OnCreateView and call Dismiss when it is null. The view is still returned, and Dismiss takes effect afterwards. I'll also update the NewInstace summary to say this. The other picker fragments share the pattern and get the same guard. A test should recreate the fragment and check that it dismisses, and also check that a normally shown dialog with a callback stays open.